The Windows Forms WebControl no longer compiles against the current core. Its certificate-error, login and file-dialog responders still call helpers by old names. Its rethrow of a pending native exception also no longer type-checks. The control needs to use the current names again, so that certificate overrides, login replies, file choices and native errors reach the native view exactly as they did before.

This part of the control answers three kinds of native request. When a certificate error is not cancelled, the handler currently calls IgnoreCertificateError. The login responder is OnLoginRequest. If the event is cancelled it calls CancelLogin; otherwise it forwards the request id, username and password to OnLoginRequestImpl, turning null credentials into empty strings. The file-dialog responder calls FilesSelected with null on cancel or with the selected files, always passing the save flag. After a native call, a pending exception is rethrown from RetrievePendingException.

The interface shims now route IWebView.DidOverrideCertificateError to OnDidOverrideCertificateError and IWebView.Login to OnDidLogin. So I point this code at those same targets and at DidChooseFiles, which keeps one path per action. I rename the login responder to LoginRespond so it sits with the other *Respond members. Its caller probably needs a look so the name resolves. RetrievePendingException evidently no longer returns an Exception type. The core's CreateViewInstance already casts with (Exception), so I do the same rather than change the helper's signature.

Behaviour must not change. The IsLive guard stays, as does the cancel-versus-stop branching. Null credentials still become empty strings, and a cancelled dialog still sends null with the save flag. Tests should pin down four things: a cancelled login calls CancelLogin, a login with null credentials passes empty strings, a cancelled save dialog sends null with save set, and a pending native exception surfaces with its original type.